Several small things are wrong in the skill notifier. First, if I change the user ID or API key to a different account, the app keeps showing the old account's characters instead of loading the new ones. Second, when the same skill moves on to its next level, no new warnings or completion notices come, because the app thinks nothing changed. Third, an update error notice is not reset after a later successful reload. Fourth, the "start with Windows" entry points at the current directory instead of the real executable and the configured working directory, so it breaks when launched from elsewhere.

Right now the settings update method assigns EveUserID and EveApiKey straight away. It leaves CharsLoaded and api.characters as they are, so the next update still works with the previously loaded character list. My fix is to compare the incoming ID and key with the current values before assigning them. If either one differs, I clear the character list and set CharsLoaded to false, and the next update then loads the new account's characters. I only reset when the credentials actually change, because otherwise every save of unrelated settings would force a reload. The auto-start registry value also needs fixing. It currently builds the path from System.Environment.CurrentDirectory plus a hardcoded "EveSkillNotify.exe", which is only right if the process was started from its own folder. Using this.GetType().Assembly.Location for the exe and WorkingDir for the /dir argument matches what the app really runs from and where it keeps its settings.

The notification reset in the training check only fires when CharStatus.SkillID differs from CurrentSkill. When the same skill goes from level 2 to level 3, none of the flags are cleared: NotifiedSkillFinished, Notified1HourWarning, Notified5minWarning and LastNoSkillNotify. So after the first level finishes, the user never hears about the next one. I'll track CurrentSkillLevel next to CurrentSkill, reset the flags when either value changes, and store both.

In the recheck path, a successful ReloadChars clears WaitForRecheck but leaves NotifiedUpdateError set, which probably suppresses later error notices. I'll clear NotifiedUpdateError on success too. For tests, I want to check three things. The registry value should equal the quoted assembly location followed by /quiet /dir: and the quoted working directory. Switching to a second account's key should show that account's character after Update Now. And a character whose same skill moves from a finished level to a new level should produce the under-one-hour notice after the first completion notice.